When the checkpoint timer runs out, the time-up screen does not stay up: it gets hidden by the same death handling that follows it, so the player never really sees why the run ended. It should stay visible until the player resumes, and then be gone. Also, picking up a second shield while one is active should give a full new shield duration, not end early on the old timer.

Right now DisableTimeUpUI is called unconditionally at the end of the death/game-over handler, after the ShowAddOnGameOver branch that schedules ActivateGameEndPannel. Time-up probably goes through that same path, so the UI is switched off in the same step that should show it. I'll take the call out of the death handler and put it in ResetDamagePercent, which already restores PlayDeathAnimOnDeath and ShowAddOnGameOver, sets game_speed to 0 and moves the player back to the origin. Resuming (WatchToResume, probably) goes through that reset, so the screen stays until resume and is hidden as part of the normal restore. The doc comment on ResetDamagePercent needs to say so too. A test should shorten checkPointTimer, run past it, check that TimeUpUI is active, then resume and check that it is inactive.

For the power-up, each pickup calls Invoke("PowerUpTimeUp", 10f) without touching the earlier one. A second pickup during the shield leaves the first timer pending, and it ends the new shield early. Any blink coroutine still running could also interfere. Before scheduling, I'll CancelInvoke("PowerUpTimeUp") and StopAllCoroutines. That means any other coroutines on this component stop as well, which needs a look.